Requirement predicates can say whether they pass and can describe themselves to the player, but none of them can report the target number they ask for: a level, count, stat value or cost. The UI needs that number to show goal progress, such as a bar toward a castle level or a resource cost.

Today RequirementTemplatePredicate wraps a Template that can be one of several requirement types. Its GetShortMessage already branches on those types to build text. Nothing exposes the numeric target, so a caller would have to repeat that type switching itself. I want one virtual on BasePredicate that returns 0 by default and is overridden where a number exists. ResourcePredicate returns Cost.amount. PredicateCombinator returns the first nonzero goal among its parts. Here I return minCastleLevel, minPlayerLevel, (int)stat.value, or the min of membersRange or levelRange for the two league types and the members requirement. Each range is null-checked, and any other template type gives 0.

Edge cases matter. Casting stat.value to int truncates fractional values. A template whose real goal is 0 looks the same as one that names no goal, and the combinator skips it. Tests should cover each template type, null ranges falling back to 0, and the combinator picking the first nonzero part. The UI callers that consume the value probably still need a look.